In the page-count query routine, the local record that holds the print totals is named in PascalCase (PageCounts), the same style as the class-level members next to it such as PageCountsPile and PageCountsQueried. When reading the method, that local is easy to mistake for a member, especially since it is reused for both the all-pages record and the color record. Please make the local's name follow the usual camelCase convention for locals, with no change in what is queried or what ends up in the pile.

The method builds a fresh PageCountsPile when PageCountsQueried is false. It creates one TrackedInfo for the print/all/total record, fills it either through queryDiskTotalPageCount and queryMonoDimplexPageCounts (with paper-size counts going straight into the pile first) or through QueryEnginePageCount and queryDuplexPageCount, adds it, then reuses the same variable for the print/color/total record filled by queryColorPageCount. That variable is called PageCounts, which looks exactly like the PascalCase members it sits beside. Someone skimming the code could reasonably think it is a field or property, and whether a member of that name exists elsewhere in the class is something I still need to check before renaming, so I don't collide with or obscure one.

The fix is purely a rename of the local to pageCounts at its declaration and every use inside this block: the two CreatePageCounts assignments, every query call that receives it, and both addElement calls. I keep the single reused variable instead of splitting it into two separately named locals; splitting would be a structural change beyond what is asked, and the reuse is already clear from the reassignment. Member names, the query order, the comments about ordering and the flag being set only after both records are added all stay as they are.

Because nothing about behaviour changes, no new test is strictly needed. Existing tests should still show, when DiskTotalPageCountSupported is true, that paper-size records precede the total record, and for both branches that the color record comes last in the pile.